The shell's IoC container wrapper is written against an older Autofac API that the Autofac version we are moving to no longer has. That API includes the container's "registration not found" event, simple constructor-argument parameters and the optional keyed-resolve helper. The wrapper has to build and behave the same on the new version. Modules must still load on demand when a service is first asked for. Arguments passed to Resolve must still reach constructors in order. Child containers must still resolve services keyed by their id and get null when nothing is registered.

Today the wrapper does three things against old Autofac. It hooks OnMissedRegistration onto nativeContainer.RegistrationNotFound so each container in the tree can register a missing service, honouring Handled. GetParameters turns each argument into a SimpleParameter, in the order given, or returns an empty list when args is null. Non-root containers call ResolveOptionalKeyed with their Id. None of these exist in the new Autofac, and the handler's event-args type, Autofac.Core.Resolving.RegistrationNotFoundEventArgs, is gone too.

I'm putting a small shell-side replacement next to the wrapper. It is a registration source that raises a notification the first time Autofac looks a service up, exposed as extension methods to add and remove a handler. Its own RegistrationNotFoundEventArgs carries the service type, an optional key and Handled. Setup and teardown can then stay symmetric through AddRegistrationNotFoundHandler and RemoveRegistrationNotFoundHandler, and OnMissedRegistration only needs its parameter type changed. I still need to check that the handler body reads only Service, Key and Handled. The simple positional parameter class is gone, so I pass arguments as PositionalParameter(i, arg), which keeps the "in order, like Activator.CreateInstance" contract. The keyed lookup becomes ResolveOptionalService with a KeyedService built from Id and serviceType. Where component registration passed the container as a constructor argument, that code moves to a ResolvedParameter that matches on the parameter type.

Tests should cover several cases. A keyed miss on a child container triggers the handler and then resolves. A handler is skipped once another has set Handled. Removing a handler stops the notifications. Resolve with arguments fills constructor parameters by position, and null args still works. A missing keyed service returns null rather than throwing.